When the OPC UA server link is stopped and started again quickly, the scan thread from the earlier run can keep looping next to the new one, which duplicates scanning and output. After a restart, only the newest scan loop should stay alive.

At present, Start sets _isStarted to true and launches a fresh thread that runs Scan. Scan loops for as long as _isStarted is true. Stop probably just clears the flag. If Start runs again before the old loop has checked the flag, the flag is true again, so the old thread never sees the stop and carries on beside the new one. A plain bool is not enough to tell the two loops apart. I plan to record the thread that belongs to the current run in a volatile _scanThread field, set in Start before the thread begins. Scan will also require that _scanThread is Thread.CurrentThread, so a superseded loop exits on its next check. Assigning the field before thread.Start() means the new thread sees itself at once.

The RabbitMQ link has the same Scan/Start shape, so it gets the same guard. I have not checked whether other links share this pattern, and they still need a look. A test should run Stop followed straight away by Start and confirm that only one thread keeps scanning. Plain start and stop must behave as before.